Creating a new user account succeeds even when no password is supplied. An administrator can provision a cashier with an empty password, which leaves a stored account nobody can properly sign into. A new account should be rejected with the too-short password error, and nothing should be saved for it.

In UserProvisioner's create path, the call to UserRules.Check tells the rules that a password is optional. In one form it passes isEdit: true, and in the other it passes passwordRequired: false. That relaxation belongs to editing, where an empty password means "keep the current one". Because the create path borrows it, a blank password passes validation and the user is saved. The fix is to flip that argument in the create call, to isEdit: false or passwordRequired: true. I am not adding a separate empty-string guard in the provisioner, because UserRules already holds the password-length rule and should stay the one place that decides it. The edit path should keep its optional-password behaviour, and I still need to confirm it calls the rules on its own and is not touched by this fix.

The test builds an AccountWorld and takes the Cashier role from IRoleRepository. It calls CreateAsync with an empty password. It then checks two things: the result carries UserRuleError.PasswordTooShort, and IUserRepository.GetByEmailAsync returns null for that address. The second check pins down that validation happens before anything is persisted.